The guild tests check several labels on the boss-activity list row and on the building level-up window, but two are never asserted. These are the row's "l3" label and the level-up window's "Anchor/Window/l0value". A regression that put stray text in the row or a wrong time in the level-up window would go unnoticed. The tests should pin down what each of these labels shows.

In the guild boss scenario the test finds the first list row, item0. It checks that l0 reads "GuildBoss" and l2 reads "500", then checks the sprite on the row's button before clicking it. The row's l3 label is never looked at. I want to assert that it is an empty string for this boss. That fixes the current behaviour, where nothing is written there for this data, so that later stray text in that slot would fail the test.

In the skill-tower level-up window the test checks l1value, details and l2_1, but not l0value, which probably shows a duration or time. I don't want to hard-code a string that depends on the clock or the time zone. Instead I'll build the expected value the same way the panel probably does: Common.ClientTime.GetDataTime(0) formatted as "HH:mm:ss". That keeps the test independent of locale and offset, and it still catches a wrong format or source. I'll place both assertions before the clicks that change state, so they check the window as it first renders. No production code needs to change for this.